The PathField control sets its font size from the field height with redundant conversions: an int is passed through Convert.ToInt32 after integer division, and cast to float explicitly. The comment even admits the conversion does nothing. Tidy this so the code says plainly what it does, with behaviour unchanged.

When SetFontSizeToFieldHeight is true, p is already an integer, so p / 2 is integer division and floors the result (27 / 2 gives 13). Wrapping that in Convert.ToInt32 adds nothing, and the existing comment says so. Likewise, the explicit float cast is what the compiler does on its own when an int goes into the Font constructor's size argument. I drop both and keep a shorter comment about the flooring, so a reader is not left wondering why a no-op conversion is there.

Behaviour must stay the same. A box height of 0 or 1 still gives a size of 0, which Font rejects, and the existing catch still logs it and keeps the old font. I leave that path alone. No other code depends on this, so nothing else changes. A test could pin heights such as 27 giving 13 and check that 0 and 1 still keep the previous font.